Reading a DelphiString from XML breaks when the element is marked xsi:nil. The string becomes empty, but the reader stays on the nil element, so the following XML is read wrongly. Separately, concatenating two DelphiStrings should produce a correctly sized result without depending on SetLength.

The XML read method checks the xsi:nil attribute and, when it is true, sets fChars to an empty array. In that branch nothing moves the reader. The else branch calls ReadElementString, which consumes the element, so the two branches leave the reader in different places. A nil element is probably self-closing, and after a nil value the caller resumes on the same node and likely reads it again or goes out of sync. Calling reader.Skip() moves past the element whether it is empty or has content, which makes it the better fit than ReadStartElement or Read. A test should read a nil string followed by a sibling value and check that the sibling still deserializes.

In operator +, SetLength is used only to size the result, and the Array.Copy calls then write into aResult.CharData. SetLength may carry Delphi semantics such as preserving or padding existing data, and I have not verified what it does with a fresh instance. Allocating CharData directly as a new char array of the summed length is simpler. Null operands still count as zero because of the ?? 0 fallbacks.